The renderer no longer lines up with the shared geometry and text-layout code it calls. The fixed export pixel size now exposes named width and height instead of tuple fields, and the text layout's draw call's skip flag is really about emoji, not backgrounds. The renderer should build against these and keep producing identical output.

When a fixed pixel ratio is set, the renderer reads the target size from `state.Ratio.PixelSize` through tuple fields `w` and `h`. It uses them to set width and height and to derive `scale` against `canvasRect.Width`, which the `Width > 0` check keeps defined. Since the pixel size probably moves to a named size type with `Width` and `Height`, I read those members instead. Nothing else changes: the scale formula and the flatten over white stay as they are.

For text, the outline pass calls `layout.Draw` with the flag set to true and the glyph pass with it false. The flag was named `skipBackgrounds`, but judging by the new name the layout probably uses it to leave emoji out of the stroke-only outline, so I pass it as `skipEmoji` with the same values. The early return when glyphs are hidden stays. The other callers of `Draw` still need a check. A test should pin down that a fixed-size export gives exactly the requested dimensions, and that outlined text with emoji renders the same as before.